In the view code under `Advance.View`, two methods read the current controller connection state into a local variable called `c_G`. The name says nothing about what the value is, so the gamepad checks that follow are hard to read and review. These are the check that decides which back-connect status to report and the check that decides whether to show a dialog when a different controller type is connected. I want the local to carry a descriptive name so the code reads clearly. Nothing about how either method behaves should change.

In both methods the code calls `UltmateAdvance.Instance.getConnectingGamepad()` and stores the `UltmateAdvance.ConnectStatus` it returns in a local named `c_G`. The first method returns early when `gamepad_type_connecting` is 0. If the connecting type equals `gamepad_type_lastconnect` and `isUltmateSupportedGamepad` accepts it, it invokes `backConnectBlack` with `BackConnectStatus_Self`. Otherwise, if the type is supported, it invokes it with `BackConnectStatus_NotSelf`. The second method checks whether the connecting type is non-zero and one of `GAMEPAD_PS4`, `GAMEPAD_XBOX_WIRELESS_CONTROLLER` or `GAMEPAD_SWITCH_PRO`. If it is and it differs from `selectGamepad`, it returns `this.showDig()`. The only problem is readability: `c_G` is an unclear abbreviation, and the comparisons repeat it several times.

I'll rename the local to `connectStatus` in both methods, matching its type name. Each variable is scoped to its own method, so the two renames are independent and nothing outside them refers to these names. I'm deliberately not restructuring the logic, for example pulling `gamepad_type_connecting` into its own local or merging the duplicated `isUltmateSupportedGamepad` calls. Either would widen what a reviewer has to verify for a change meant only to clarify names. Every comparison, every early return and the order of the `getConnectingGamepad()` and `isUltmateSupportedGamepad` calls stay exactly as they are.

The risk is missing an occurrence. With a local rename that shows up as a compile error, not a silent behaviour change, unless another `c_G` were in scope, and nothing in these methods suggests one. No other code needs to change. Tests are optional. If any exist, they should confirm that both methods still give the same outcomes for these cases: connecting type 0, the same type as last connect, a different supported type, and one of the three named gamepads versus `selectGamepad`.